Several service paths disagree with their siblings or quietly produce wrong results, and the tests currently lock that behaviour in.

After a cache clear, the async system-parameter load returns the host URL with its trailing slash, while the sync load strips it. Re-saving a mail account by operator and address does not keep the stored row's id. A user template with a null id is treated as an edit. Sending an internal mail still delivers it when the sender's copy fails to save. Opening a missing received mail fails. Re-extracting an attachment over a longer existing file leaves stale trailing bytes.

All of these should behave correctly, and the tests should assert the correct behaviour.

The system-parameter service has two loaders, and only the synchronous one trims a trailing "/" from chosturl. The test stores the URL with a trailing slash and space, clears the cache and calls ParaDataAsync. It then asserts url + "/ ", which documents the inconsistency rather than a requirement. I'll have the async loader trim and strip the trailing slash the same way, guarded against a null or empty value. The test assertion then becomes plain url. Sharing one trimming routine between both loaders is tempting, but matching the existing inline logic is the smallest consistent fix.

The mail-account SaveData looks up an existing row by copercode and cemail, not by id. When it finds one, it calls UpdateAsync with whatever id the caller's object carries, which for a fresh object is a newly generated Guid. So the update probably matches nothing, and that object's id never points at the stored row. The fix is to copy rd.id onto the incoming object before updating. The test should save a second, separate object with the same operator and email, then delete by that object's id. Deleting by the first object's id would pass even with the bug.

SaveUserTmp decides "edit" with data.id != "", so a null id counts as an edit and the insert path is skipped. Switching to string.IsNullOrEmpty makes null behave like empty. The second save in the test should use id = null so both forms are covered, and both rows must then appear in the list.

In the internal-mail send, the result of SaveMail is discarded, so recipients get copies even when the sender's own record failed to save. I'll check the returned OperationMsg and throw with its msg so the existing catch reports failure. I still need to look at how that catch handles any transaction. For the test, I need a save that fails reliably: a ddate of 201 characters probably exceeds the column. I'll use a fresh recipient, ds_mto3, assert bsuc is false, assert that recipient's inbox is empty, and add ds_mto3 to both ClearMail calls so reruns start clean.

Reading a received mail queries the mail by id and then dereferences mail.bread unconditionally, so a missing id throws. I'll guard with mail != null. The same method's attachment query omits cmd.TablePre on oa_mailfiles, which breaks under a table prefix, so I'll add it there too. The test should assert that GetMyRecMailData for "ds_none" returns a null result; that method name is probably this routine, but I'll confirm before relying on it.

Attachment extraction opens the target with FileMode.OpenOrCreate. That overwrites from the start but never truncates, so a longer existing file keeps its tail. FileMode.Create truncates. To pin this down, the test will write "old longer" into r2.txt before GetMailByKey1 and then expect exactly "r2". Voucher and backwrite tests elsewhere are being adjusted alongside, but they don't affect these assertions.